The phone wrapper class in the DorroNo namespace only exposes the control's methods, up to ExtPhoneGetDisplay. Code holding an instance cannot read or set the control's state through it. That state includes whether the line is connected, the line and call handles, media mode and privilege, handset and aux gains and volumes, timeouts, dial-tone waiting, and the extension-phone display and lamp counts. Callers also cannot subscribe to phone events such as call state, caller ID, hook state, digits or tones. The class should expose the full property set and all phone events, with the same names and access as the control's interface.

Right now the class is a run of virtual extern methods, each tagged with a DispIdAttribute, and it ends with ExtPhoneGetDisplay at dispatch id 226. It declares no properties and no events. Anyone who wants IsConnected, LineID or MediaMode has to cast to the interface. Anyone who wants OnCallState has to find the event interface themselves. That is awkward for a class meant to be the main entry point.

The need is sharper now because the phone interface itself is gaining these properties: AddressID at 217, AutoDisconnect at 15, IsConnected at 14, and on down the list, each with get or get/set. The class presumably implements that interface, so it has to provide every member with a matching signature. Otherwise it stops building. The properties therefore go on the class with the same names, the same types and the same dispatch ids. Read-only members such as ControlLink, CurrentLinePrivilege, LineHandle, NumberOfLines, WavePlayID and WaveRecID get only a getter. The read-write ones, including Version and TimeOut, get both accessors.

I follow the pattern the existing methods already use rather than writing managed bodies. Each property is declared public virtual extern, with a MethodImplAttribute(InternalCall) on each accessor. The runtime then routes the calls through the COM object, the same way it routes the methods. A hand-written body that forwards through a cast to the interface would also compile. It would just add a second calling path, and it would break the uniformity of the class. The enum-typed properties use TxLinePrivilege, TxMediaMode, TxModemSpeakerMode and TxModemSpeakerVolume. I should confirm all four exist in the namespace with the right underlying values.

For events, the class gets one public virtual extern event for each phone event: OnExtPhoneChanged, OnToneDetected, OnCallInfo, OnCallState, OnCalledID, OnConsultCallState, OnExtDevHandSetChanged, OnExtDevAuxChanged, OnHookState, OnCallerID, OnFaxToneDetected, OnDigitDetected, OnBeforeDisconnect and OnLineState. Each uses the matching IKDPhoneEvents_*EventHandler delegate. The real wiring happens in IKDPhoneEvents_EventProvider, which implements IKDPhoneEvents_Event and forwards add and remove to its own add_/remove_ methods. A short comment on the class will point there. The delegate names and parameter lists must match the source interface exactly, or binding a handler fails. I still need to check that the class's declaration names the event interface as a source interface. Without that, the extern events have nothing to bind to.

The main risks are mismatches. If a dispatch id here differs from the interface's, calls go to the wrong member. If a getter-only property on the interface gets a setter here, or the reverse, the class no longer matches the interface. The listener events file is also dropping TypeLibTypeAttribute(16) from its delegates, so I should check that the phone event delegates are declared in the same plain way.

A test should use reflection to pin the contract. For every property and method on the phone interface, the class member should carry the same DispIdAttribute value and the same accessor set. For example, LineID and NumberOfLines have no setter, and AddressID and WaitForDialTone have both. Every event on the phone event interface should have a same-named, same-typed event on the class. Where a machine has the control registered, an integration check should attach an OnCallState handler through the class and see it fire on a state change.